On Mono, the チェック check boxes in the Web update jobs grid show the wrong state. The first row's box is drawn unticked even when its value is true. Clicking a box flips the value that the download uses, but the box then keeps showing an old state. The user therefore cannot tell which files will be downloaded. Each row's box should always show that row's value. A click on a box should toggle both the value and the box, and a second click should toggle them back, as it does on Windows.

The grid is a DataGridEx. A table-style-added handler already resets the private editing_row field of each DataGridBoolColumn to -1, because Mono starts that column as if it were editing row 0. That handler only runs when a table style is added, so it does not cover columns that arrive after their style. It also does nothing about the next problem. When a check column is read-only, Mono still takes the clicked or keyed row as its edit row. It then paints the state it read at that moment, not the value the form's click handling writes into the row afterwards. The data toggles but the box does not, and Windows' read-only column never edits.

My fix is to clear editing_row to -1 on every read-only bool column in every table style just before painting, in an OnPaint override. I prefer this over hooking the click path. Painting is the one point where the stale edit state turns visible, and resetting there also covers late-added columns. Editable columns are left alone so real edits keep working. I will cache the FieldInfo in a shared field and reuse it in the existing handler. If the field is missing on some runtime, neither place resets anything.

The test hosts the grid in a form and needs to pin two things. The first row shows its tick at the start. Then two real left-button down/up pairs on row 0's check cell, sent through DataGrid's WndProc, toggle the value and the drawn box to false and back to true. The second row stays true throughout. To read what is drawn, I render the grid to a bitmap and look for dark pixels near each check cell's centre. I pair that with the value in column 1 of the row so the assertion shows both.